In the CBCU history, a file's last-write timestamp is wrong or missing because it is looked up by bare file name, not inside the history folder. Merging another history item also pulls in its raw cached actions, not its actual action list. Timestamps and merged actions should both be correct.

The timestamp property returns DateTime.MinValue when FileName is empty. Otherwise it calls File.GetLastWriteTimeUtc(FileName). FileName is probably just a name, not a full path, so the lookup resolves against the process working directory. For a file that isn't there, GetLastWriteTimeUtc doesn't throw; it returns a fixed placeholder date, so the bug stays silent. Joining it with Folder through Path.Combine points at the real file in the history folder. That matches how the deletion code already builds Path.Combine(historyFolder, fileName). The empty-name guard stays as it is.

In the merge method, Actions.AddRange reads item.cachedActions directly. That skips whatever the Actions property does, probably lazy loading from disk. Because the file is deleted just before, the cache may still be unfilled, and nothing would get merged. Using item.Actions makes sure it is loaded. I need to check that the getter doesn't read the file that was just deleted; the load probably has to happen before the delete. Tests should cover a timestamp from a non-working-directory folder and merging an item whose actions haven't been loaded yet.